The transform helpers SetX, SetY and SetZ in the extension class copy the transform into a local alias and build a temporary vector before assigning it. This adds noise for no benefit. They should read as direct one-line assignments, with behaviour exactly the same.

Each of SetX, SetY and SetZ currently assigns the incoming transform to a local named obj. It then builds a Vector3 named temp from one new component plus the other two read from obj.localPosition, and writes temp back to obj.localPosition. The alias points to the same object as the parameter, and temp is used only once, so both locals are redundant. I am already doing the same kind of cleanup elsewhere, such as the parse helpers and the inlined temporaries in GameBehavior. I want these helpers to match.

I'll write each as a single statement that assigns a new Vector3 built from transform.localPosition directly. localPosition is a struct read through a property, so reading .y and .z separately still gives the same values as before, and nothing else writes in between. The space stays local, not world. A test should set a known localPosition, call each setter, and check that only the targeted component changes.